The list field on WeaponTargetingData that holds a machine's BodyPart entries is named pendingHits. It has nothing to do with hits. It holds the machine's body: element 0 supplies the rigidbody, the physics object, the wheels and the transform that spawning, placement and prediction use. Anyone reading the remote machine spawner, the pickup engine or the spawn commands is misled into thinking this is a queue of unresolved weapon hits. The field should carry a name that says what it holds, and behaviour should stay exactly the same everywhere it is used.

In RemoteMachineSpawner, every indexed use of pendingHits goes to index 0 and takes its aazp. PlaceMachine writes the position and rotation onto aazp, and onto its transform's local position and rotation. SetupMachine passes the whole list to BuildRemoteInputs. ReplaceWheelGraphics collects CubeWheel components under aazp. RegisterTicker stores the list with MachineTickerRegistry, adds a RemoteMachineTicker to aazp's game object and hands the list to ClientPredictor. The registration method passes aazp to PhysicsRegistry.rlm. None of this treats the list as hits; it is the machine's body parts, and the element type, BodyPart, already says so. The name is simply wrong. The wrapper property playerKartSetupRef returns the same list and hints at its real role.

I rename the field to bodyParts on WeaponTargetingData. I could instead route callers through playerKartSetupRef or add another property and leave the field alone. That would keep the misleading name in the data class and add a second path to the same list. Renaming the field once is cleaner. Since nothing is serialized by name that I know of, I still need to check whether Unity serialization or reflection touches this field anywhere. The class is internal and sealed, so the rename should be contained to this assembly. playerKartSetupRef keeps its name and now returns bodyParts.

The rename reaches every reader and writer. In this file that means PlaceMachine, SetupMachine, ReplaceWheelGraphics, RegisterTicker and the registry registration. Elsewhere it covers PickupEngine, which reads the rigidbody from element 0 and stores the list, and SpawnPlayerCommand and SpawnMachineCommand, which read body and centerOfMass. MachineStore builds the list, adds the body part and raycasts from element 0. MachineSpawner builds the lists for team base and fusion tower and reparents their root. Comments that mention pendingHits[0].aazp should follow the rename. A comment in PickupEngine still speaks of "the first pending hit" and "pending hits", and it would read better updated too. A project-wide search for pendingHits should come back empty before I'm done.

The edge cases stay as they are. Every access still assumes element 0 exists, and the builders in MachineStore and MachineSpawner still create a fresh list and add one body part before anything reads it. I am not changing that assumption, the order of calls, or which registries receive which objects.

Because the change has no effect on behaviour, the compiler is the main check. A test worth keeping would spawn a remote machine through SetupMachine and PlaceMachine and assert that the body part at index 0 is the one whose transform took the given position and rotation. It would also assert that the ClientPredictor and MachineTickerRegistry received that same list instance. That pins down that the list passed around is the machine's body, whatever it is called.